The custom summary handler and several row-style and cell-color helpers in our data grid control are harder to read than they should be. The summary code casts the grid to its own type and null-checks the result before every call. Several methods give locals names that look like parameters (a leading underscore) or fields (an `m_` prefix). Some locals are declared and then assigned on the next line. I want this code cleaned up so it reads plainly, with exactly the same behaviour: the same summary totals, the same subtotal filtering, and the same row height, font and cell colours.

The custom summary handler starts by doing `this as MjDataGrid`, storing the result in `m_this`, and returning early if that is null or if `VisibleRowCount` is zero. Every later call goes through `m_this`: `GetCellValue` for the `isSubTotal` column, `FilterString` for the `<>` and `[isSubTotal] <> 0` checks, `View.IsRowSelected`, and the `VisibleRowCount - 2` and `VisibleRowCount - 1` comparisons in the box-column branches. The code runs inside the grid control, so the cast should always succeed and the null check is dead. Before I drop it, I need to confirm that the enclosing class really is `MjDataGrid` or derives from it. If it does, calling the members on `this` directly is identical, and only the `VisibleRowCount == 0` guard needs to stay.

The name `m_this` is also misleading. The `m_` prefix is used for real fields in this class, such as `m_sBoxColumnNames` and `m_iPcode`, so a reader could mistake the local for state that outlives the call. The same problem appears in `GetRowStyle`, where the local holding the new `Style` is called `m_tableViewRowStyle`. I will rename it to `rowStyle`, which matches the name the callers already use for the returned value. If a field named `m_tableViewRowStyle` exists, the local currently hides it. I still need to look for one, and renaming the local removes any such confusion without touching the field.

In `SetRowHeight`, `SetRowFontSize` and `SetRowSize`, the cast view is stored in a local called `_tv`. That is the exact name of the optional parameter in `GetRowChangedStyle` and the parameter of `GetRowStyle`. Since this code uses a leading underscore for parameters, I will rename these locals to `tv`, which `GetRowChangedStyle` already uses for its resolved view. The `_cell` locals in `SetCellColor`, `SetCellBackColor` and `SetCellForeColor` become `cell` for the same reason. Parameters such as `_size`, `_rowHandle` and `_backColor` keep their names, because they follow the convention and callers may pass them by name.

I will also collapse two declare-then-assign pairs into single initializers: `sVal`, which starts as `string.Empty` and is immediately overwritten by `GetCellValue(...).ToString()`, and `iIdx` in `GetRowChangedStyle`. The earlier initial values are never read, so nothing changes. I will not change `GetRowStyle`'s separate `iIdx = 0` and later reassignment, because the reassignment sits inside the `else` branch rather than on the next line.

The edge cases are mostly about names. Each new local must not collide with anything already in scope. `rowStyle` inside `GetRowStyle` is its own scope. `tv` and `cell` need a quick check against any fields of the same name, since a local would silently shadow a field. The summary logic's conditions must stay character-for-character the same, including the `e.RowHandle > 0` and `m_iPcode` comparison and the `isRowSelectedSummary` early return. This work does not require changes in any other file.

Tests should show that behaviour is unchanged. Total summaries should give the same sums with and without a `[isSubTotal] <> 0` filter. Row-selected summaries should still skip unselected rows. The box and ball calculation on the last visible rows should still produce the same counts. An empty grid should still produce no summary. On the styling side, `SetRowHeight`, `SetRowFontSize` and `SetRowSize` should still add the right setters on top of an existing `RowStyle`, and `GetRowChangedStyle` should report them. The cell-colour helpers should still do nothing when the cell element is not realized.